The Spore Spawn ceiling draw key map is out of step with the draw enum. It refers to the old short names for the cracked and crumbling states and has no keys for the new opening and intact ceiling states. Every ceiling draw value needs a stable key, so that these states can be written and read back by name.

Right now the key table maps Clear to "clear-ceiling" and three more values to "ceiling-cracked", "ceiling-crumbling" and "ceiling-crumbled". It refers to those three as Cracked, Crumbling and Crumbled. The enum members are named CeilingCracked, CeilingCrumbling and CeilingCrumbled, so the table probably does not even build against the current enum. The enum also now has OpenAtOpeningLips, OpeningLarge, OpenAt72 and Intact, and none of them has an entry. Any lookup for those values would fail.

I'll point the three existing entries at the Ceiling-prefixed members and keep their key strings exactly as they are, so that stored or referenced keys stay valid. I'll add kebab-case keys for the four new members in the same style. A test should check that every SporeSpawnCeilingDraw value has exactly one key and that no two keys collide. It should also check that each key maps back to the same value, if the wrapper supports reverse lookup. Anything that consumes these keys, such as data files or parsers, still needs a look for the new names.